The schema tree control speaks of two different things as "root". The document node at the top of the schema tree is `ESchemaNodeType.Root`. The control also has a helper that treats a top-level element, one sitting directly under that node, as a root. The drag-and-drop code says `Top` and `Bottom` for dropping a node before or after its target, which reads like edges of the control rather than positions relative to a node. The enum members are being renamed to `Document`, `Above` and `Under` so the names say what they mean. This control must follow those names and keep navigation, moving and dropping working exactly as before.

Several places in the control compare against the document node type. `FindNodeByName` treats a parent of that type as the starting point for the first path part. Previous-node navigation stops climbing before it would return the document node. `CanMoveNodeUpOne` refuses to move the document node. `IsNodeRoot` treats a node as top-level when it has no parent node or its parent element is the document. The drop handler uses the before and after places to keep attributes ahead of elements. An element may land among attributes only if it is dropped after the last attribute. An attribute may land among elements only if it is dropped before the first element. All of this logic stays as it is. Only the enum members it names change: `Root` becomes `Document`, `Top` becomes `Above` and `Bottom` becomes `Under`.

I could keep the old members as obsolete aliases with the same values. That would let this file compile untouched, but two names for one value would keep the confusion alive and let `ToString` or a switch show either name. A clean rename makes the compiler flag every use, which is the point. `IsNodeRoot` keeps its name. Once the document node is no longer called root, "root" means only a top-level element, and that is what the helper checks.

Other users of these enums need updating in the same pass. That probably includes whatever raises the drag adorner places, and perhaps the new document outline. I still need to check whether any enum value is saved or compared by name anywhere, since a rename would break that silently. Tests should confirm that behaviour is unchanged. Moving up is refused for the document node. Navigating back from the first child of a top-level element does not return the document node. An element dropped after the last attribute is accepted while other element drops onto attributes are rejected. The mirror case for attributes dropped before the first element behaves the same way.